After the takeaway payment dialog closes, the cashier decides whether the payment is finished from the original request's result, not from what the dialog returned. A dialog that finishes the payment can be ignored, or a stale result can complete the sale. Completion should follow the dialog's reported outcome.

When the external takeaway payment dialog closes, the code restores "~#" to "&" in the returned "result" string and deserializes it into payResp. It then ignores payResp. It checks result.Data.Finished, the flag from before the dialog opened, and passes result to PayFinished. So the dialog's answer never decides anything. A payment the dialog completes is not finalized, and PayFinished gets stale data rather than the dialog's payment details.

The fix is to base both the Finished == "1" check and the PayFinished call on payResp. I use null-conditional access (payResp?.Data?.Finished) because deserializing the dialog string could give null or a response with no Data. In that case the payment is simply treated as not finished and nothing throws. I'm keeping the isFinished argument as false. A test should check that a dialog returning Finished "1" calls PayFinished with that response, that any other value or missing data skips it, and that payloads containing "~#" still parse.